The ordinal classes hard-code their TPM command codes as bare numbers. In TPM_MigrateKeyReq this is 0x00000025, and other classes use a mix of hex and decimal literals. Each class should take its ordinal from the project's shared ordinal enumeration, so values have one source and read by name.

Both constructors of TPM_MigrateKeyReq, the parameterless one and the one taking a TPM_HEADER, set _ordinal to the literal 0x00000025. Nothing ties that number to MigrateKey, and the same literal is repeated in both places. The project already has DataEnum.TPM_ORD_CMD._TPM_ORD_CMD with named members such as TPM_ORD_MigrateKey. I'll assign (uint)DataEnum.TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_MigrateKey in both constructors. The cast is needed because _ordinal is a uint. I could add a private constant in the class instead, but that would just make one more copy, and the enum is the name every other request and response class is moving to.

The other field initialisations (_maKeyHandle, _pubKey, _inDataSize) stay as they are. The risk is that the enum member's value differs from 0x25. I still need to check that against the enum definition. A test should construct TPM_MigrateKeyReq both ways and assert that the ordinal equals 0x25 (37), so any mismatch in the enum shows up.